In the cloud-backed file system, calling Directory.Delete without recursion on an empty folder fails with "is not empty". Also, GetDirectories with SearchOption.AllDirectories does not return nested subfolders. Empty folders should delete without recursion, and recursive listing should return folders at every depth, as on a local disk.

Two behaviours differ from a normal file system. First, the non-recursive delete gathers every blob under the prefix into blobsToDelete and throws IOException once the count is above zero. A folder created with CreateDirectory leaves behind its own marker blob, so that marker alone is enough to trip the check. The fix is to throw only when some blob other than the folder's own marker is present. That means the bare normalizedPrefix name and the normalizedPrefix plus ".imanfolder" name are exempt, while markers of child folders still count as content. Second, ListDirectories does not look below the first level for AllDirectories. The fix is to recurse into each subfolder it finds and union the results. It must recurse into every subfolder, even when that subfolder's own name does not match the pattern, so deeper matches are not missed.

The test should build two kinds of folders under top. One is a marker-only folder, top/empty, from CreateDirectory. The other is a folder that exists only implicitly through the file a/b/c.txt. The test should then check that the recursive listing returns top/a, top/a/b and top/empty, in sorted order. It should also check that a non-recursive Delete on top/empty succeeds and that Exists then reports false. The existing test where a non-recursive delete of a non-empty folder throws has to keep passing.